Masonry/CMU materials whose application mode is 0 come out with a specular exponent of 0 instead of 8. The branch that should give 8 only fires for an application value of 850, which looks like it could never be read. Mode-0 masonry should get the intended sharper highlight.

Today `masonry_application_mode` is read from the `masonrycmu_application` asset, defaulting to 0. The exponent is 8 when the value is 850, 120 when it is 1, and 0 otherwise. A mode of 0, including the default when the asset is missing, falls through to 0. The 850 comparison is probably a mistaken constant, because the nearby comments describe modes 1 and 2. Mode 2 returns a diffuse material further down, so its exponent does not matter. I am replacing 850 with 0 so that mode 0 maps to 8, and updating the comment to match. Remapping 850 alongside 0 would keep a value that nothing suggests is real.

For edge cases, a missing asset now yields 8 because of the default of 0. Any unexpected value still gives 0. I still need to check whether other masonry or material code has the same 850 constant. A test should cover mode 0 giving 8, mode 1 giving 120, and an unknown value giving 0.